The enemy spawn manager keeps its own local next-wave enum (CLEARED/DELAY), which does not match the next-wave condition that wave data and the combat loader use. Wave progression should rely on that single shared condition, so that "kill all enemies" waves advance once the zone is cleared.

Right now this file declares its own `ENextWaveCondition` with `CLEARED` and `DELAY`. The wave loop sets `lCanSpawnNextWave` when the condition is `CLEARED` and `CombatEnemyUtil.GetEnemyCount()` is zero or less. The combat loader is moving to a shared `ENextWaveCondition` with a `KILL_ALL_ENEMIES` value for its on-death preloading. With two declarations of the same enum name, there would be a duplicate type, or at best two vocabularies describing one wave property. So I am deleting the local enum and comparing against `KILL_ALL_ENEMIES`. I am not keeping a mapping layer, because that would just preserve the drift.

The local enum also had `DELAY`. Any branch in this file that still refers to it needs a look, and so does any other code that does. It should either map onto a matching value in the shared enum or be updated.

A test should pin down one behaviour: a kill-all wave allows the next wave only once `GetEnemyCount()` reaches zero, and not while living enemies remain.